The function-key sequence mapping builds the SS3 P-series sequences by hand in the Linux alternative and VT100+ branches, while the X11R6 xterm branch already uses the shared helper. I want every mode producing these sequences through one path, with unchanged output.

Right now the LinuxAlternative branch returns "\u001bO" plus the character 'P' + n for n below 5. The VT100Plus branch does the same for n below 12, so F12 gives SS3 '['. The XtermR6 branch already calls Pf(n) for its unshifted F1..F4. So the same escape is written in three places in two different ways. If the SS3 encoding ever needs adjusting, for example an 8-bit SS3 form, the inline copies would silently drift from the helper.

I'll switch both inline expressions to Pf(n) and keep the existing bounds checks and null returns exactly as they are. The catch is that this is only a pure refactor if Pf builds the same string for every n it is now given. That includes n from 5 to 11 in VT100+, which XtermR6 never passes. So I still need to check Pf's body and confirm it has no range limit or mode-dependent prefix. A test should pin down the exact strings for F1..F5 in LinuxAlternative and F1..F12 in VT100Plus, including F12 as ESC O '['. It should also check null past each bound.